When a user picks a vehicle group on the map, vehicles outside that group can come back, or be counted as shown, after the next live position update. A vehicle should count as added only when its pin is actually on the map, so the group filter holds through updates.

Today the update path for an existing marker changes the pin's color, group color and ZIndex inside MainThread.InvokeOnMainThreadAsync. Afterwards it sets administration.IsAdded = true unconditionally, off the main thread. A group choice runs on the main thread and can take the pin off TrackingMap.Pins between these steps. When that happens the flag still says the vehicle is added. The view model has a related race: it copies IsAdded from oldEquipment into the updated DTO before switching to the main thread, so it can pick up a value that is already stale.

I will derive IsAdded inside the main-thread block from TrackingMap.Pins.Contains(administrationPin). This reads the map's actual state instead of assuming the pin is there. I also move the view-model copy onto the main thread, so both reads happen in order with the group choice. Clearing the flag only in the group handler would not fix this, because the unconditional true that comes later would overwrite it. A test should cover this: select a group that removes a vehicle's pin, then apply a position update for that vehicle. IsAdded should be false afterwards, and the pin should not come back.